The teleport event in ChuangSongNew picks a random point on a circle around the current position and retries until that point is near the NavMesh. If no point on the circle is near the mesh, it retries forever and hangs or overflows the stack. It needs a bounded number of attempts.

Right now GetPosition picks a random integer angle, places a point at the radius from currentPosition on the XZ plane, and calls NavMesh.SamplePosition with a 2-unit distance and area mask 1. If sampling fails, it calls itself again with no limit. In open spaces that is fine. But when the circle falls entirely outside the mesh, every attempt fails and the recursion never ends, which probably ends in a stack overflow. The existing comment already admits this.

I will add a tries parameter with a default of 10 and pass tries - 1 on each retry. The retry only happens while tries is above zero, and once tries runs out the last unsampled point is returned. The default keeps existing callers compiling unchanged. I am keeping the recursion rather than rewriting it as a loop, because ten levels is trivial depth and the change stays small. One thing still needs a look: the returned point is always the raw point, never hit.position, even on success, and callers may assume it lies on the mesh. A test should check that a circle with no mesh returns after a bounded number of tries instead of hanging.